Tidy up the XML import of electric-energy invoices (ImportarXmlNFeEnergiaEletrica) without changing what it imports. Several of the assembly methods copy the NotaFiscal property into a local variable before setting a single section, which adds noise. The supplier lookup computes a value that is never used. The accounts-payable entry sets its status with the bare number 2347, which readers cannot interpret. The sibling import use cases carry the same literal. The code should read plainly, state the "open" payable status by name, and stay consistent across the importers. Behaviour must be identical.

Right now MontarCapaNF, MontarComplementoNota, MontarComplementoFaturamento and MontarDadosNotaTributos each begin with `var notaFiscal = NotaFiscal;` and then set one section on that alias: CapaNF, ComplementoNF, ComplementoFaturamento or Tributos. The conditional ContaAPagar block in the accounts-payable section does the same. NotaFiscal is a property on the use case, and the initializers already read from NotaFiscal directly, for example `NotaFiscal.DocDeOrigem.Codigo` inside the ContaAPagar initializer. So the alias does not isolate anything. It just names the same object twice, and a reader has to check that the two are the same. In MontarDadosNotaTributos the alias is used again for `SetPropertiesDefaultValues()` on Tributos after the initializer. That call has to move to NotaFiscal.Tributos too, so the method uses one name throughout.

Assigning through NotaFiscal directly is equivalent only if the getter returns the same instance on every read and does not build a fresh object. If it did, the alias version would have been the broken one, because it writes into a copy. I'll probably glance at the property declaration to confirm it is a plain auto-property or backed field. The other importers already write `NotaFiscal.Tributos = new DadosNotaTributos { ... }` directly, which suggests this is the established pattern.

The ContaAPagar initializer sets `SituacaoOid = 2347` with no explanation. I want the named constant Oid.Situacao.ABERTO here, because a payable created at import starts out open and the name says that. The other import use cases hard-code 2347 in their ContaAPagar blocks as well, so I'll replace those too. That keeps one source of truth if the OID ever changes. Before swapping, I need to confirm that Oid.Situacao.ABERTO really resolves to 2347 and has a type that assigns cleanly to SituacaoOid. The edit is only safe if the value is unchanged.

In the supplier lookup there is a local `oidFornecedor` computed from `fornecedoresEncontrados.Count == 1`. The following `if` checks the same count and works with the list itself, so the local is dead. I'll drop it rather than rewire the branch to use it, since the branch is already clear and keeping both is redundant. The lookup rule stays as it is: exactly one CNPJ match is accepted, while zero or several raise a pending issue and return 0. In a sibling importer the equivalent list is named `oidForn` and the document variable `doc`. I'll rename those to fornecedoresLocalizados and cnpjOuCpf. In that same importer there are `(byte?)` casts on the ToByte() results for TipoEnteGovernamental and TipoOperacaoGovernamental. Those look redundant, because this file assigns the same expressions without a cast. I'll remove them and let the compiler confirm the types still line up.

No method signature changes. MontarCapaNF keeps its codigoFilial, oidFornecedor, hierarquiaNumeroTpO and integracoesTpO parameters. Callers are untouched. The ContaAPagar block is still guarded by `NotaFiscal.CapaNF.IntegracaoContaPagar.GetValueOrDefault()`, so the payable is still not built when integration is off.

For tests, I want one covering an energy invoice imported with contas-a-pagar integration on, asserting that ContaAPagar.SituacaoOid equals Oid.Situacao.ABERTO and that its fields match DocDeOrigem. A second case with integration off should assert that ContaAPagar stays null. I'd also check that Tributos has defaults filled after import, so the moved SetPropertiesDefaultValues call still runs. For supplier resolution, cover one match, none and several. One match should return that OID, and none or several should add a pending issue and return 0. Running the same cases against the sibling importers would confirm they did not change either.